The document details cache catalogues the Crystal documents, Excel templates and user reports from folders under the program's start folder. PrintCenter and Conversion, however, take their templates from the configured application path. When the two differ, for example in the new Documents tests that build a fresh program folder in the temp directory, the cache lists the wrong files or none, and it resolves paths that do not match what actually gets printed. The cache should read from the same program folder as the rest of printing. It should fall back to the start folder only when no configuration is loaded.

Every folder lookup in this cache is built from Application.StartupPath. That covers the Documents scan for Crystal files, the Templates scan for Excel files, the UsersReports scan, the document-type switch that turns a cached row back into a full path, and the pass that finds the first XLS file in Templates to compare change times. The cache and the printing code agree only when the configured ApplicationPath happens to equal the executable's folder. The new DocumentsData helper sets up a temp program folder with Documents and a Sale.xls in Templates. The print tests then configure an entry point with "Invoice.rpt" and "Sale.xls" by bare name. With the cache pointed at the test runner's start folder, it would not find those files.

I want one private shared property that every call site uses, rather than swapping StartupPath for Config.Current.ApplicationPath inline at each of the seven places. Inline swaps would repeat the null check each time and make it easy to miss one spot later. The property returns Telbebex.Setup.Config.Current.ApplicationPath when a current configuration exists and Application.StartupPath otherwise. That keeps the present behaviour for anything that builds the cache before a configuration is loaded. I could pass a folder in through the constructor, but PrintCenter and Conversion already read the configured path, so taking it from the same place keeps all of them in step without touching callers. I have not checked what ApplicationPath holds when it is set but empty. That probably deserves a look, because Path.Combine with an empty base would give relative paths.

The cache file location itself, DocumentDetailsCacheFilePath, builds on the serialization folder, and I leave it as it is. Only the catalogued folders move. A cache file that was written while entries pointed at the start folder still stores relative paths in the "Path" column. Those now resolve against the configured folder, which matches what printing expects. Any stored change-time comparison probably causes a rebuild if the templates differ.

A test should set a configuration whose ApplicationPath is a temp folder unlike the start folder and put a Crystal file in Documents and an .xls file in Templates. It should then check that the cache lists them and resolves their full paths under that folder. The printing tests that use bare "Invoice.rpt" and "Sale.xls" cover this end to end. A case with no current configuration would confirm the StartupPath fallback.